Mounting the bone steed in the tests is faked today. One test flips `HasDriver` on the steed, and another sets the player as attached to itself, so the real E-to-mount path never runs. The tests should seat and unseat the player the way a player does: look at the steed and press interact to get on, press it again to get off. That way a broken mount or dismount shows up in the tests.

The blood-sphere test now sets `steed.HasDriver = true` and steps a frame, then checks that the engine starts by itself. That skips the part players care about: looking at the steed and pressing E. The snake-mode test has the same shortcut, where `AttachedToEntity` is set to the player itself. So if interaction with the steed breaks, or seating stops setting the driver, nothing fails. I want the test to aim the camera with `Game.LookAt(steed.getChestPosition())` and then press Activate for a single frame. For that I'll add a small private helper that sets `playerInput.Activate.WasPressed`, runs one `Host.Frame()`, and clears the flag. Keeping the press to one frame matters so the second press reads as a separate dismount and not a held key.

After the test's checks on the steed's eyes and headlight, it must get off before cleanup. It presses again, asserts `AttachedToEntity` is null, and resets the player's rotation to `Vector3.zero`, since `LookAt` turned the player and later tests shouldn't inherit that. Only then does it despawn the steed, so the player isn't left attached to a removed entity. The existing `Host.Frame()` after seating stays, so the engine check still gets its frame. The snake-mode test gets the same treatment: spawn a steed, look, press, assert it is the attached entity, then press to dismount.